The settings page script for UISet uses unclear local names in its setup code. The values read from PlayerPrefs for background music and sound effect volume are stored in locals named bGMSlider and sFXSlider. These look like the Slider fields BGMSlider and SFXSlider, but they are really float volumes. The toggle callbacks for the shock and quality groups take a parameter named arg0. I want these names to say what the values mean, so the setup reads clearly and nobody mistakes a volume for a slider. Behaviour must stay exactly the same.

The setup method reads each stored volume with PlayerPrefs.GetFloat, with 1 as the default. It adds the slider's change listener and then assigns the value, so the stored volume reaches OnSliderBGM or OnSliderSFX. The trouble is the locals. bGMSlider and sFXSlider differ from the fields BGMSlider and SFXSlider only by the case of the first letter, yet they hold floats, not Slider components. A reader can easily misread "BGMSlider.value = bGMSlider" as slider-to-slider, or swap one name for the other. The toggle lambdas are the same kind of problem: arg0 is the bool that Toggle.onValueChanged passes in, which is whether the toggle is now on. The "if (arg0)" guard, which lets only the toggle being switched on act, is clearer when it reads as that.

My plan is to rename the locals to bgmVolume and sfxVolume, and the lambda parameter to isOn in both the toggleShock and toggleQuality loops. I could rename the fields instead, but they may be referenced elsewhere in the class or in other code, so that change is bigger and riskier. The locals and parameters are scoped to this method, so renaming them is contained. Keeping the same PlayerPrefs keys and defaults matters. So does keeping the order where the listener is added before the value is assigned, because that order is what sends the stored volume to the audio handler. The j copy of the loop index must also stay, so each closure captures its own value.

Nothing else should need to change, because these names never leave the method. A test, or a manual check, should confirm that stored volumes still load into the sliders and reach the handlers. It should also confirm that picking a shock or quality toggle still calls OnTogggleShock or OnToggleQuality with the right index, and only for the toggle that is switched on.